The job count badge on the job list goes stale. When a live update adds a job to the list, or sync removes one, the rows change but the count still shows the old number. It should always match the rows on screen, so users can trust it.

The Jobs setter raises JobCount, JobLocations and Jobs whenever the whole collection is replaced. Its own comment admits the gap: later adds and removes raise nothing for these computed properties. So when a message handler runs Jobs.Add(message.Job) or Jobs.Remove(job) inside Device.BeginInvokeOnMainThread, the rows update, since the collection notifies the list, but nothing tells the binding to re-read JobCount. The badge keeps its old value until Jobs is replaced again.

The smallest fix is to raise JobCount right after each Add and Remove, inside the same main-thread callback, so the new count is read after the list has changed. One alternative is a CollectionChanged handler on Jobs. That would need re-hooking every time the setter swaps the collection, so I'll keep the raises at the two places that change the list and update the setter comment to match. JobLocations probably goes stale the same way and still needs a look. The test should delete a job in the store, let the list sync, and check that the badge at the end of the screen shows the reduced count.